The ValraNix converter settings class, AdcSetup, is an empty placeholder today. It holds no state, it has no connection to the setup infrastructure, and calling Clone throws NotImplementedException. As a result nothing can read or copy the converter configuration. The class should hold the high-resolution and the high-speed converter settings of a setup and expose both. It should also behave like other setup objects, so that cloning a setup gives an independent copy in which both converters are duplicated as well. Without this, a measurement setup that includes converter settings cannot be duplicated or inspected.

Right now AdcSetup is a bare class with one member, a virtual Clone that throws NotImplementedException. It does not derive from anything and has no constructor that takes a context. It carries a long list of using directives, and almost none of them are needed. Anything that tries to copy a setup containing converter settings fails at that Clone call. The neighbouring primitives such as HrAdcSetup, HsAdcSetupStub and SmuIvPulseSetup are being turned into real Setup subclasses at the same time, so AdcSetup has to follow the same pattern to compose them.

I'll make AdcSetup derive from Setup. Its public constructor will take an ISetupContext plus an HrAdcSetup and an HsAdcSetupStub, reject nulls through Throw.ForNullArgs, and store both in readonly fields behind get-only properties, HrAdc and HsAdc. Cloning will go through a protected copy constructor that calls base(x) and clones each child, casting the results back to their concrete types. Clone will become an override that returns new AdcSetup(this). The sibling classes use this same copy-constructor idiom, so the whole family clones the same way and subclasses can extend it. I'm leaving out setters for the two converters. The children are owned parts, and letting callers swap them would break the ownership that a deep clone relies on. Callers should change the converters' own properties instead. I'll cut the usings down to just Agilent.B1500.Test.Methods.PrimitiveTest, which is probably where Setup, ISetupContext and Throw live. I still need to check that nothing else in the file depends on the removed namespaces.

The main edge case is shallow copying. If the copy constructor shared hrAdc or hsAdc, changing the integration mode on a clone would also change the original. This is also why Clone on HrAdcSetup and HsAdcSetupStub has to be real, which those files now provide. Null arguments to the public constructor should raise an exception straight away rather than fail later. Whatever code builds AdcSetup, probably a factory or a parent setup, will need updating to pass the context and both children. That caller still needs a look.

Tests should check four things. First, the constructor throws on a null hrAdc or hsAdc. Second, HrAdc and HsAdc return the exact instances passed in. Third, Clone returns a new AdcSetup whose HrAdc and HsAdc are distinct objects from the original's, not the same references. Fourth, changing a setting such as HsAdc.Mode on the clone leaves the original's value unchanged.